Two problems need fixing. When the background logger fails to write a single entry, for example because of an I/O error, the entries after it must still be written, and written while logging is running, not only at shutdown. Separately, a thread opened only from its read.cgi URL, with no other details, should be able to post a reply just like one opened normally.

The logger test subclass overrides logWrite and appends "level:content" to lines. I am making it throw an IOException for the content "unwritable". Today a failing logWrite probably escapes the background writer loop and stops it, so later entries are lost or pile up until end(). The behavior I want is that the failing entry is dropped and logging carries on. So the test logs "one", "unwritable", "two" and "three", pumps for 500 ms, and checks that lines holds exactly info:one, debug:two and warn:three before end() is called. The existing check after end() stays. It still confirms that the "before start" entry is not kept. I will catch the error around each write, not around the whole loop, so one bad entry cannot end the thread.

For posting, I am extending the existing write test. It builds a ThreadInfo from an empty first argument and a read.cgi URL, then expects write to return HttpUtils.WRITE_OK. ThreadInfo probably needs to work out the server, board and key from the URL when it is given only that.